When a heat has no timing event, the code that builds and sends pulse messages throws and falls into the catch block, so the rest of that work is lost. A heat without a timing event should simply produce no pulse and nothing sent, as other paths already handle it.

In three places that build outgoing messages (msg2, msg3 and the resultBx branch), the code calls te.GetPulse(t) directly, while earlier code already allows te to be null. A heat with no timing event therefore throws a NullReferenceException, which the surrounding catch swallows, and probably the rest of that iteration is skipped too. The existing comment even admits that this path lands in the catch. Each of these calls is already followed by a check that pulse is not null, and nothing is sent when it is null. So the smallest fix is to make each call null-conditional, which gives a null pulse for a missing te and lets the existing check skip the send.

I could add an explicit te check around each block, but that copies the guard that pulse already does. I also rewrite the stale comment. A test should feed a heat whose timing event is null and check that no exception reaches the catch and no pulse message is sent. It should also check that a heat with a timing event still gets its message sent.